The exterior badge logic in MainSceneController compares the equipped garden's state against the bare numbers 1 and 2. Readers cannot tell what those mean without looking them up elsewhere. The checks, and the summary comment above them, should use the garden states' named meanings (planted, full) so the badge rules are readable and stay in step with the garden code.

HandleBadgeExterior finds the equipped BoughtGardenObject. If its state is 1, it shows badgeExterior once initialPlantDate plus the product's timeCollect hours is earlier than DateTime.Now, and hides it otherwise. If the state is 2, it always shows the badge. If no garden is equipped, it leaves the badge alone. The literals 1 and 2 only carry meaning through the doc comment, which says "State 1" and "State 2". GardenController already has a GARDEN_STATE enum with PLANTED and FULL, and those values are what the numbers stand for. I plan to compare against (int)GardenController.GARDEN_STATE.PLANTED and .FULL and reword the summary to match. I am not changing the field's type, because state is an int on the bought object and probably gets saved that way, so a cast is the smaller step.

The behaviour has to stay exactly the same. I need to confirm that PLANTED really equals 1 and FULL equals 2 in the enum. If they don't, the badge would quietly change meaning. Any other state value still falls through and leaves the badge as it is. A test should pin both branches, the timing boundary, which is a strict greater-than, and the case with no garden equipped.